Three station-page faults need fixing and covering with tests. When the serial port is closed and the laser-on command cannot be written, the page keeps resending it instead of telling the user once. Building a station from two points that lie in line with the instrument, with a slightly long measured distance, gives no usable coordinates. Formatting an angle such as 0.29 as degrees-minutes-seconds produces the wrong text. Each case should give the correct single notice or value.

When the laser command cannot be written, the protocol currently calls back failure with a null sender. The page's LightOn probably treats a null sender as its own first call, and its failure branch resends through baseProtocolBLL.LightOn anyway, so nothing ever ends the loop. I'll make the protocol report the write failure with its Sender, leaving null only for the page's own first call, and make the failure branches in LightOn and LightOff broadcast "打开激光失败" and "关闭激光失败" instead of resending. The test opens a port that doesn't exist, hooks MessageBoxBroadCastEvent, calls LightOn(null, false), and expects exactly one notice.

In the two-point resection, the cosine-law ratio goes into Math.Acos unclamped. With both points behind the station along the tunnel, 20 apart at distances 60 and 80.001, the ratio falls just below −1, so Acos returns NaN and the whole result is NaN. I'll clamp the ratio to the range −1 to 1. In that case y1 then comes out as 0, and the test expects the station at (100, 200, 50) within 0.002. In DfmToString, 0.29 × 100 probably lands just under 29, so Floor gives 28 minutes and the seconds come out wrong. I'll round the minute term to 6 decimals before Floor and round the seconds. The new angle-text case pins "0.29" to "0002900", and the existing cases such as 123.453 still need to pass.